When F4 controllers are polled, nothing checks end to end that the zone temperature read over Modbus shows up on the main panel with the right scaling, unit and format. It also isn't checked that a later change in the register reaches the display. I want an automated check that a polled F4 reading appears on the main screen and keeps refreshing. A break between polling and display should then fail a test rather than be found by an operator looking at a frozen panel.

Polling for F4 units is set up in StartPolling_F4. It defines a read block against the zone temperature address and enables it. UpdateGUI_F4.HandleEvents then takes the returned value, probably divides it by the channel's F4 divisor, and writes the formatted text with the unit into the ZoneValue label on Main1. The existing comms tests already run a fake ModbusController on a loopback address and drive a real com-port control, as Mct4PollBlockDecodesIntoTheDataModel does. I can follow that pattern here, using a fresh address so the test doesn't collide with the others.

F4Divisor1 is a private field and ZoneValue1 is a non-public property, so I reach them through reflection. I won't widen their visibility just for a test. I define block 1 by hand with the same read StartPolling_F4 issues and then enable it. Calling StartPolling_F4 itself would drag in far more form state. HandleEvents takes many parameters, and I pass Nothing or 0 for the ones F4 zone display shouldn't touch. Whether that holds across every branch still needs a look.

The test sets the register to 253 with divisor 10 and unit " F", and expects "25.3 F". It then changes the register to 260 and expects "26.0 F". That second value pins down the trailing zero in the "{0:0.0}" format, and it also shows the label refreshes rather than just latching the first read. Polling is asynchronous, so each expectation loops on HandleEvents with a short sleep until the text matches or five seconds pass. Only then does it assert.